Entering numbers at the prompt does not give them back sorted. The program prints "For loop working" over and over and then a list of zeros. It should print the entered integers in ascending order, one per line, with duplicates and negatives kept.

Right now the outer loop appends a 0 placeholder to listThree on each pass until it is as long as listTwo. The inner for loop only writes a debug message, so nothing is ever compared or placed. listThree ends up all zeros, and the debug text gets mixed into the output. The loop bound i <= listTwo.Count would also be one past the end if it ever indexed listTwo.

I want to keep the placeholder design and make each outer pass a bubble pass. It runs from the end of listTwo down to the new placeholder's index, swapping adjacent items whenever the later one is smaller. That carries the smallest unsorted value to that index, and I then copy it over the placeholder. Walking downward with the bound i >= listThree.Count keeps i - 1 inside the unsorted part and never reads index -1.

A single number skips the swap loop and is copied directly. Equal values are not swapped, so duplicates stay in. A test should feed a mix of negatives, zero and duplicates, plus a single value, and check the exact prompt and the sorted lines.